When a waveform chart update delivers keypoint X/Y data together with other value buffers, everything after the keypoint entry is dropped, so the waveform itself doesn't refresh. Separately, write-data handling can crash when a value buffer has never been received. Both should work without errors.

In the loop that walks the incoming waveform data buffers, a buffer whose index is ValuesIndex.KeypointX or KeypointY gets routed to UpdateKeyPointsData and then the method returns. Any buffers that come after it in the same update, such as regular waveform values, never reach the switch on _waveformType. So keypoints appear but the curve goes stale. Moving on to the next buffer handles each keypoint buffer and still processes the rest. I'm keeping the early exit for keypoints, not letting them fall into the switch, because the waveform-type handling probably isn't meant for keypoint coordinates.

Further down, the code that builds the write data reads _waveformDataBuffer[(int)valuesIndex].DataPoints directly. If that slot is null because no data for that index has arrived yet, it throws before the existing null/Count check can act. Null-propagating the access lets a missing buffer fall into that check's "return modifiedData" path. A test should feed an update where the keypoint buffers come before the values buffer and assert that both get applied. A second test should request write data for an index with no buffer and expect modifiedData back unchanged.